The random path-following script for this object is hard to read. Every call that starts a tween wraps things in casts it does not need: double Hashtable casts, object casts on each key and value, and a cast to the component just to reach gameObject. The three branches also use numbered locals for no reason. Please tidy it into plain, idiomatic C# in the same style as the neighbouring iTween movement scripts. Behaviour must not change at all: the same paths, the same times, the same "finish" callback and the same wait between picks.

The class picks one of three paths in two places. In the first, a loop rolls UnityEngine.Random.Range(0, 3), so it gets 0, 1 or 2. It then starts iTween.MoveTo along Path10, Path11 or Path12 with a Time of 40, and waits seven seconds before rolling again. In the second, the same roll starts a move along one of those paths with Time 5 and an "oncomplete" of "finish". Each branch builds a Boo.Lang.Hash into a Hashtable local and fills it through calls like ((Hashtable)((Hashtable)args)).Add((object)"Path", (object)...). It also copies ((Component)this).gameObject into a local called gameObject, gameObject2 or gameObject3 first. It is noisy, but it works.

Nothing is broken here. The problem is readability. The casts do nothing: args is already typed Hashtable, string literals and path arrays convert to object implicitly, and an int literal boxes to object the same way the explicit cast did. The this-to-Component cast is also pointless, because a MonoBehaviour is a Component and can read the inherited gameObject property directly. The numbered names args2, args3, gameObject2 and gameObject3 suggest the branches share state when they don't. Each if body is its own scope, so each can declare its own args. WaitForSeconds((float)7) also just writes out a conversion the compiler already does from int to float.

My plan is to drop the per-branch GameObject local and pass the inherited gameObject straight to iTween.MoveTo. I will call Add on args directly with plain keys and values, and use the name args in every branch. I will also pass 7 to WaitForSeconds without the cast. One alternative is to fold the three branches into a single call that picks the path name from the roll. That would be shorter, but it changes the structure more than a cleanup should. It would also make this script look different from the sibling movement scripts, which get the same literal tidy-up. I will keep the RuntimeServices.EqualityOperator comparisons on this.rand as they are, since rewriting them is outside this job.

There are a few edge cases to check. Once the local is gone, the name gameObject must resolve to the inherited Component property. I still need to look at whether the class declares a field or property of that name, which would quietly change what gets moved. Probably it does not. The boxed value under "Time" stays an Int32 either way, so however iTween reads it, it sees the same type as before. The "oncomplete" value stays the string "finish", so the callback name iTween invokes does not change. Reusing args in sibling if blocks compiles fine because none of those scopes enclose each other. The first branch already used the names args and gameObject, so that branch only loses its casts and its GameObject local.

The same rewrite belongs in the other iTween movement scripts so they all read alike. itweenmove_akuma has a four-way roll over Path1 to Path4 and a five-second wait. itweenmovescript has a Start method, a finish handler that can Destroy the object, and its own four-way roll, where renaming num to rand also helps. itweenmovescript_camera only needs the rewrite in its Start method. Nothing outside these scripts should need to change, because no public member is renamed or re-typed.

A test should pin down that behaviour is the same, not the new text. With the roll forced to each of 0, 1 and 2, MoveTo should get the same GameObject and a table containing "Path" mapped to the matching iTweenPath.GetPath result. In the looping case, "Time" should be the integer 40 and the wait seven seconds. In the other case, "Time" should be the integer 5 and "oncomplete" should be "finish". The roll's upper bound should stay exclusive, so no fourth path is ever asked for.